Two outgoing POST requests in the TDSProxy logging code send a fixed ASP.NET_SessionId cookie value that is written into the source. Every proxy instance then claims the same server-side session. Requests should depend only on the bearer token and the ServiceSessionId in the body.

Each of these methods builds a RestRequest with Method.POST and sets Content-Type and an Authorization bearer header from token. Each also adds a Cookie header whose ASP.NET_SessionId value is a literal. One method sends only ServiceSessionId. The other sends ServiceSessionId, CommandResponse and CommandType, then calls client.Execute. The cookie is probably left over from a captured sample request. It ties every call to one stale server session, which the API should not need because the bearer token already authenticates the caller.

The obvious fix is to delete the Cookie header in both places. I considered making the cookie configurable, but that keeps a session dependency the service likely does not need. If the endpoint does turn out to require a session cookie, RestSharp's cookie container would be the place to handle it, not a fixed header. I should search the file for any other requests that add the same header. A test should check that the outgoing requests carry no Cookie header, still carry Authorization, and produce unchanged JSON bodies.